In the VAT pre-return (UStVA) correction handling, the special treatment of Kennzahl 37 and 50 is gated by a local flag and looks up accounts by the report year. It should run for corrected returns (Correction) from 2021 onward. The account lookup should use the positions year for the UStVA positions. Otherwise correction amounts can be wrong or missing.

Right now, the block that records the first line seen for Kennzahl 37 and 50 and creates their columns runs only when berichtigungMitVorgänger is true. That flag does not say directly which condition really applies. The values for these lines only make sense for correction returns in years where this Kennzahl pairing is valid. So I gate it on year >= 2021 && Correction. Whatever used to set berichtigungMitVorgänger probably needs a look, in case it is now unused or encoded something extra. If it carried extra meaning, I need to confirm that nothing else depends on it.

The second spot builds subQueryKz. It joins sachkonto through ustvakontozuordnung to ustpositionen and filters on ustpos.Jahr = year. The position definitions are keyed by the year in which they are defined. That may differ from the report year, so I filter on ustposYear instead. I need to check that ustposYear is already computed in that scope and covers the kz37 and kz50 lookups.

Tests should pin down three things:
- A 2021+ correction return creates the 37/50 columns.
- A pre-2021 or non-correction return does not.
- The account lookup finds accounts when the report year has no ustpositionen rows of its own.